The dashboard client's AppState no longer compiles: the EntityListView namespace it imports is gone, and that component now probably holds the tree types such as TreeItem. AppState needs to resolve those types again, and its language-code field should say honestly that it starts empty.

AppState imports Engage.Core.Web.Dashboard.Client.Components.EntityListView as a namespace so that SelectedEntityFromTreeview can be typed as TreeItem. EntityListView now appears to be a component class under Components, with TreeItem probably nested inside it, so a namespace import no longer resolves. I'll switch to a static using of that class so the nested types come in unqualified. The other choice is to write EntityListView.TreeItem at each use, but every other file touched here that imports EntityListView or NavDrawer uses the static-using form, so I'll match it. NavDrawer users follow the same pattern, and one of them also drops a Dtos import that is probably now unused.

CurrentLocalizationLanguageCode is set to null at construction but is typed as non-nullable. I'll mark it LocalizationLanguageCode? so the type matches the empty starting value. Readers of the field should still be checked for null handling.

A clean build of the client project is the real test. A render check should also confirm that SelectedEntityFromTreeview still binds from the tree view.